Two link-resolution failures need fixing. A live-channel URL with a trailing slash resolves to an empty channel name. A clip whose details can't be fetched crashes with a null-reference error. Both should behave sensibly, and a failed clip should be reported as an invalid VOD instead of crashing.

When no video id is found, the resolver treats the URL as a live link. It collapses "//" to "/", splits on "/", and takes the last segment as the channel name. With a trailing slash, that last segment is empty, so vid ends up blank. Trimming trailing slashes before splitting makes the channel name the last real segment. It also covers several trailing slashes, which trimming only the final character would not. The "//" replacement still runs first, so the scheme separator behaves as before.

For non-numeric ids, ProcessClip fills mirrors through an out parameter. When it fails, mirrors is null and the foreach that sets ThumbnailUrl throws a NullReferenceException. Checking for null right after the call and throwing TelmeLinException("Invalid VOD Id") gives callers the same error type and message used for a bad id. Tests should cover a live URL with one and with several trailing slashes, and a clip whose lookup fails.